Two gameplay tests are unreliable. The level-completion test waits a fixed number of frames rather than a span of play time. The achievements test unlocks a whole stage's achievements and then waits for each popup and the "Stage 1 complete" message to appear on screen in turn. How fast frames run and when background work gets scheduled decide whether these tests pass, and the achievements test is slow. I want both to pass every time. They should still check that a level advances, that an unlocked achievement is shown and saved, and that finishing a stage's achievements advances the stage and announces it.

The level test touches the screen and then calls `Host.Frame()` up to 60 × 15 times until `GetCurrentLevel()` leaves 1, then asserts it is 2. That treats a frame count as if it were 15 seconds of play. The harness already has `RunUntil` with a time bound, so I will wait for level 2 with a 15-second bound there. I will also tune `RunUntil` itself: a 1 ms sleep between frames is probably too short for background work to keep up, so I will make it 4 ms.

The game starts a task every half second of play, and frames here run faster than that. A fresh thread pool adds threads only after its injection delay, so those tasks can lag behind the frames. I will raise the pool's minimum threads once, in a static constructor on `Game`, so every test gets threads at once. Putting this in the harness is better than adding longer waits to each test.

The achievements test is really two tests. In the first, I queue `kAchievementKey12` on the running game. I check that "Mosquito Muncher" appears within a second and that exactly that key is saved as unlocked. In the second, I check the stage logic directly rather than through the screen. The running game's display loop would probably consume the queue, so this test calls `Game.ResetSingletons()`, builds its own `Achievements` instance, and runs a fresh `Game` briefly so the scoring singletons exist.

The second test should pin down three things. First, the active group's keys are 12, 21 and 28. Second, `ActiveAchievementGroup` stays 0 after two of them and moves to 1 only with the last. I will unlock 21 before 12, so the test shows that the queue follows unlock order, not the group's listed order. Third, five calls to `GetNextAchievementKeyFromQueueIfAvailable` return 21, 12, 28, then "Stage 1 complete", then null, so nothing extra is queued. Finally, I still assert that three achievements are saved. The console host will probably need to run in real time now, so I will set `RealTime` on it.